The data-layer tests change global database settings on J_Var (database type, database name, MS Access database name, DB path) and never put them back. Later tests in the same run then see the wrong settings and behave in ways that depend on test order. Each test should leave these globals as it found them.

Today the test class sets up a temp folder and a DMLService in its constructor. In Dispose it disposes the service and deletes the folder. The tests, or the setup they rely on, probably point J_Var.J_pDatabaseType, J_pDatabaseName, J_pMsAccessDatabaseName and J_pDBPath at the temp data. Because these are static, the changed values outlive the test and leak into any later test that reads them. That makes results depend on execution order.

I'll capture the four values in readonly fields when the instance is created. The xUnit-style constructor runs per test, so the snapshot is taken before the test changes anything. Dispose then writes them back after the folder is deleted. An alternative is to reset the globals to hard-coded defaults, but that assumes what "default" is, so I'll restore the actual prior values instead. A check worth adding: after a test that changes J_pDBPath, a later test still sees the original value.